The inventory report family is incomplete. Its stock flow and stock valuation pages do not yet produce sheets. The stock movement tiles still use the old movement reason names and need to follow the current ones, purchase receipt and loss or theft. The report catalogue also has no way to ask a runner whether a given report id belongs to it.

What is wanted:
- Running the flow report gives one row per product and location, or a single product's ledger when the filter names one.
- Running the valuation report gives category rows with totals, notices and headline tiles.
- Cost figures appear only to readers who may see cost.

The inventory runner already has the pieces these pages need. There is a Flow projection, EarlierValuationAsync for the comparison range, and formatting helpers: Amount, Share, PercentPoints, CategoryText, Fill, Truncation, AddRoundingNotice, MoneyTile and CountTile. What is missing is the two page methods that call the guarded flow and valuation operations and turn their results into a ReportRun. The movement tally switch also matches MovementReason.Purchase and MovementReason.Lost. Those names no longer fit the reason set, which probably now calls them PurchaseReceipt and LossOrTheft. So I rename those two cases and keep the same buckets: receipts count as received, while damage and loss or theft count under the returned tile.

For flow, the page invokes the flows operation with an InventoryReportRequest built from the filter and the row limit. If the verdict is not Executed, it returns ReportRun.Refused with the permission. Otherwise it hands the result to Flow, setting oneProduct when the filter carries a ProductUid, so the existing projection chooses between the ledger and the per-location table. I do not duplicate any layout logic here.

Valuation needs more care, because everything turns on report.ShowsCost.
- **Columns:** category and products always show. Value at cost shows only when cost is visible, and value at selling price always shows. Profit if all sold and margin are cost-only. Share comes last.
- **Share basis:** share is taken of the cost total when cost shows, and of the selling-price total otherwise, so the column is always against a figure the reader can see.
- **Cells:** each cell falls back to ReportCell.Empty when its money is absent.
- **Uncategorised rows:** the fold of products without a category has a null CategoryUid. I pass a null name for it so CategoryText renders it as no category, and I record that one appeared so a notice can explain it.
- **Totals row:** it mirrors the columns, with a count of categories in the first cell and an empty share cell.

Notices start from the truncation list. The scan-ceiling notice is added when ScanCeilingReached is set. The rounding notice goes in only when cost shows, because it compares the per-category costs I collect against TotalCost.

Tiles follow the same visibility rule. Stock value at cost and profit appear only for cost readers. Value at selling price appears whenever a retail total exists. The product count tile is always present. Previous figures come from the earlier valuation, which may be null when there is no comparison range or the earlier run is refused. Then every previous value is null and the tiles simply show no previous figure. The sheet's range is the single as-at day, since a valuation is a snapshot.

For the catalogue, I add Projects(ReportId) as `Selector(id) is not null`. The other way would be to keep a separate list of ids per runner, but that list could drift from what RunAsync actually dispatches. Deriving it from the selector keeps the two in step. The sales and supplier runners get the same one-liner, so the member is probably on IReportRunner and every implementation needs it. I still need to check that any other runner compiles against it.

Tests should pin down:
- the column set with and without cost visibility, including that cost, profit and margin vanish for a non-cost reader;
- that share uses the retail basis in that case;
- the no-category notice when a null-uid fold appears;
- the scan-ceiling notice;
- that a refused valuation or flow returns a refusal, not a sheet;
- that the flow page switches to the ledger when a product is named;
- that purchase receipts land in received and loss or theft in returned;
- that Projects is true for the family's ids and false for another family's.